When an analysis legend is added to a document, for example the legend for an area colouring ("Flächenfärbung"), its row in the Inhalt explorer does not show the legend's proper name. The legend is on no sheet, so its node draws no label of its own. The row should read "Legende für 'Flächenfärbung'" as soon as the legend is inserted, so users can tell which analysis each legend belongs to.

The factory that builds an EMAnalysisLegendComponent sets AutoChooseLegendBuilder and LegendProvider, then scale behaviour, and returns the legend with no caption. The caption appears to come later, when the control UI binds and formats it from the analysis. The insert, however, adds the legend's row to Inhalt using whatever caption the legend has at that moment, and that is still empty. A legend on no sheet has no node label to fall back on, so its row ends up without readable text.

I could refresh the Inhalt row after Bind, but that adds coupling to the explorer. The simpler fix is to give the legend its caption in the factory, before the insert. I'll format it with the same ContentLegends_Resources.Fmt_ContentLegendCaption and the analysis caption, so it should match what Bind produces. The test inserts an area colouring on squares with a table, finds the LegendComponent whose LegendProvider is the analysis, and checks that InhaltExplorer.FindNode(legend).Node.Data equals "Legende für 'Flächenfärbung'". Afterwards it closes the document and deletes the temporary folder.